The three-column print helpers for the cash register's text printer carry leftover clutter. PrintTextFixPosition fetches the line length into a variable it never reads, and both three-column methods copy their center and right parameters into locals named str2 and str3 that only alias them. The aim is to make these methods easier to read and maintain while keeping the printed output byte-for-byte the same. The tidy-up belongs with similar cleanup of redundant locals and casts elsewhere in the library.

Both three-column methods begin by copying a_center and a_right into str2 and str3. Neither method reassigns these locals, so they only add a second name for each column's text. PrintTextFixPosition also calls GetCharLineLength() into len and then calls it again to get charColumnLength, and len is never used. Reading the padding logic means mentally mapping str2 back to a_center each time. The unused call also sends one extra query to the device every time a line is formatted.

I plan to delete the aliases and the unused len, and to refer to a_center and a_right directly in the concatenation and padding checks. I keep str as a local because it really is built up step by step. I also keep the left-column handling as it is: the cut, strRemain and the pos3 calculation. These are the real logic and need no change. A rename or restructuring would also work, but removing the aliases is the smallest change that leaves the meaning obvious. The only behaviour difference is that PrintTextFixPosition calls GetCharLineLength once per line instead of twice. That call only queries data and its result went unused, so the printed text should not change. I do the same kind of cleanup in the neighbouring files, such as dropping redundant casts and one-use locals.

A test should assert exact output strings from both methods for a few cases. These should cover center and right text shorter than, equal to, and longer than the column width. For PrintText with a long left name, the test should also check that strRemain is still printed on its own line.